In PlayerAction's periodic attack, the local flag that records whether any enemy was hit is named `cache`. The name says nothing about what the flag means, which makes the attack and sound logic harder to follow. It should get a name that describes its purpose, with no change in behavior.

Each time attackTimeDelta reaches attackTime, the attack loop resets the timer and walks the enemies list. For every non-null enemy on the facing side, it sets a boolean and calls Damage(damagePerTime). The facing side is judged by the sign of the z cross product, compared against isMovingLeft. After the loop, that boolean decides which sound branch runs: a hit plays a random woosh or hit sound plus a possible roar, and a miss only swipes. The boolean is called `cache`, but it caches nothing. It simply means at least one enemy took damage.

I'll rename it to hitAnyEnemy at its declaration, its assignment and its check. The variable is local to this block, so nothing else in the file or project should depend on it. The conditions, the random thresholds and the sound calls stay exactly as they are. A simple check is that with a facing enemy in range the hit sound path still runs, and with no enemies only the swipe plays.